When the database fails to open, the app quietly falls back to the default database and tries again. If the default is the same connection that just failed, it keeps retrying forever, and the original error is never recorded. It should log the failure and stop retrying with a real error when the fallback is the same one.

Right now ConfigureService opens the database with dbProvider.Open. On remote connections it first swaps "localhost" for the machine's IP. A bare catch swallows any exception, sets LastDBItem to GetDefaultDB(), and calls ConfigureService again with that item's connection string. If the default connection string is the one that just failed, this recursion never ends. The probable result is a stack overflow or a hang, with nothing logged about why.

I want to record the exception message through Utils.LogWrite at Error level before falling back. Then I compare the default's connection string with the string that was requested. The comparison has to use a copy taken before the localhost replacement, because connString may already have been rewritten and would never equal the stored default. When the two match, I rethrow so the original stack trace survives and the caller can see the real error. Fallback to a different default still happens as before. A test should use a provider that always fails and check two things: an exception comes out when the default equals the requested string, and a single retry happens when the two differ.